The AI task's status notifications (progress, completion, cancellation and error) still get their text through an older localization call, while the rest of the application is being moved onto one shared localizer with a single text-lookup method. As long as this class uses the old entry point, it is out of step with the other files and will likely fail to build or pick up text from the wrong place once the old entry points are gone. These four notifications should look up their text the same way every other caller does, and each message should still read the same as it does today.

In BaseAiTask, four places build user-facing notifications. CreateProgressNotification, the completion path that builds `done`, ShowCancelledMessage and ShowErrorMessage each pass a string to StatusNotification.Create. That string comes from Localizer.Translate, called with a key made of two Decode(...) fragments around a runtime value (executionId, str or s) and the arguments 0 and false. The rest is plain notification setup: state Running or Notice, a display mode, a Progress of 0 or 100, and a Post to AppConfig.Notifications.

The need comes from work going on in other files. Callers that used to go through several different localizer names, each with its own method name, now call Localizer.GetText(key, 0, false), or Localization.GetText in one file. The old `using` aliases there are commented out, with a note that the global alias points at a single Localization class. Translate is the odd one out. Once the aliases are joined, this class most likely either fails to compile or ends up calling something other than the shared lookup.

I am switching each call from Translate to GetText and keeping the arguments exactly as they are. The other files use the same (key, 0, false) shape, so the argument meaning should carry over unchanged. Another option would be to keep a Translate forwarder on the shared class so this file needs no edit. I am not doing that, because the point of the work is one lookup method name across the codebase, and a second name would bring the split back.

Some details need to stay exactly as they are. In ShowErrorMessage, only the prefix, `s` and the suffix go through the localizer. The separator and the `error` text are appended after the lookup, so the error text stays unlocalized, and I am keeping that order. The runtime value is still joined into the lookup key itself, and I am not touching that either. The comparison of executionId against a Decode(...) value in CreateProgressNotification, and all the Progress and Display settings, also stay as they are. I will leave every Decode literal alone and not try to read or rewrite any of them.

Beyond this file, any other class that still calls Translate, or one of the older method names, needs the same switch. I also need to check what `Localizer` resolves to in this file. If it relies on a local alias rather than the global one, that alias probably has to go or be redirected the way the other files do it. I should search the project for remaining Translate calls before I finish.

A test should confirm that each of the four notifications still carries the same text as before for a sample executionId or task name. It should check that the error notification is the localized part followed by the raw error string, and that state, Progress and Display stay the same (Running, Sticky, 0 for progress; Transient, 100 for completion). The most basic check is that the project builds with only the global localizer alias in place.